Asking the TK business layer for a property's daily attendance sheets over a date range (GetTKDailySheetByPeriod) throws NotImplementedException. Callers need it to return that cluster and property's sheets from the start date to the end date, both days included.

Right now GetTKDailySheetByPeriod in this file is a placeholder that throws NotImplementedException, like its neighbours such as GetTKDailySheetView. The attendance-sheet queries like GetEmployeeAttendanceSheet live in another file of what is probably the same partial class. I want the real body written there, as a filter over TKDailySheetPrst(DataContext).GetAll on ClusterCode, PropertyCode and TKDate between FromDate and ToDate. The stub here then has to go, because a partial class can't declare the same member with the same Implements clause twice. I'll leave the other stubs in this file alone.

The bounds must be inclusive at both ends. If TKDate or the arguments carry a time part, the upper bound could drop rows, so that is worth a look. A test should show that sheets on FromDate and ToDate are returned, that other properties or clusters and out-of-range dates are left out, and that FromDate later than ToDate gives an empty result.